The template runtime reaches for member lookup, method calls and enumeration through an overloaded helper, `ado.kta`, whose name says nothing about which of the three it does. That makes template binding code hard to read and review. Each call site should name the operation it performs, with behaviour left exactly as it is.

In this file, the page generation code uses `ado.kta` for two different jobs. With a value and a name, it reads a member: the `btfh` resource key on a `JsObject`, and each `Prop` parameter under its `UpperFirstLetter` name. With only a value, it turns a non-`ListInstance` value into an `IEnumerable`. Only the argument count tells these apart, and the comment in the enumeration branch repeats the same opaque name. One other call site uses the same helper as a three-argument method call, so I am giving the helper named entry points on `TemplateMembers`: `GetMember`, `CallMethod` and `Enumerate`.

I am keeping each overload's semantics exactly as they are, and not merging lookup and enumeration behind one flag. Every `ado.kta`, `abf.kmn` and `ComparisonOptions.klx`/`klz`/`klv` caller has to move together. That includes the comment text. The null checks around the results stay unchanged. Existing template tests should still pass. A test should pin down that a `JsObject` prop still resolves through the capitalized name, and that non-list values still enumerate.